Stripping generic arity from a type name, for example turning a nested generic type's full name into its plain dotted form, currently needs a resolver instance. Tests and other callers should be able to do this directly through `DotNetProjectResolver.StripGenericArity` without setting up a resolver first.

The member-list code builds each type's key and display text by calling `this.StripGenericArity(type.Name)`, which makes it an instance call. Turning a name like `List`1` into `List` should only depend on the string passed in, so it probably uses no resolver state. The new resolver tests need to check the result for a nested generic full name. They expect `System.Collections.Generic.Dictionary`2+KeyCollection` to become `System.Collections.Generic.Dictionary.KeyCollection`, and they call the helper on the type itself.

My plan is to declare the helper public and static. C# does not allow a static member to be reached through `this`, so every `this.StripGenericArity` call in the file has to drop the `this.` qualifier, including both calls in this loop. The key and the `IntelliPromptMemberListItem` display text stay exactly as they are now. The test should fix the nested, generic case above. A name with no arity suffix probably needs a look too, to confirm it comes back unchanged.